The code that loads device settings into the main form's combo boxes, and the code that fills the device list and the tag table, wraps values that are probably already int in needless (int) casts. The casts add noise and hint at type mismatches that aren't there. I want them gone with no change in behaviour.

When the settings load, the else branches set main_form.main_form_handle.com_verify.SelectedIndex from Device_param.device_parity_check. They set rfid_power.SelectedIndex from Device_param.rfid_power_control. Both values pass through an explicit (int) cast. In the other file, the loop counter nx and the ListViewItem's index get the same cast, even though nx is declared as int right there. The casts change nothing, but they suggest the Device_param fields are some other type.

I'll drop the casts and leave the conditions and comments around them alone. The risk is the field types. If device_parity_check or rfid_power_control turns out to be long, uint or an enum, the assignment won't compile without the cast. So I'll check both declarations first. Byte or short would widen implicitly and is fine. A check should confirm that the project builds and that the parity and power combo boxes still show the same selections as before.